The app config loader exposes its selected package, the game id, the build info and the server lookup under meaningless names (MY, MX, MW, d()). Every caller across menus, services, networking and tests has to guess what these return. Give them descriptive names so the code that reads the package, build info or server address is readable and maintainable, with no change in behaviour.

Today AppConfigLoader has a lazily cached package property MY, which is fetched from the packages config section for the current build target and selected package. It also has MX, which casts MY.GameSettings to XmlGameSettings and returns GameId, and MW, which lazily reads the version file. Finally, d() returns the "server" launch parameter when one is set. Otherwise it picks the package server whose Type matches the configured GsServer, falling back to the first server or an empty string. These names say nothing, so I rename them to Package, GameId, BuildInfo and GetServerUrl. The comment above the server method already describes it, and Package and BuildInfo mirror the types they return. The bodies stay exactly as they are, apart from referring to Package internally.

This is a pure rename, so each call site has to follow. That covers EditionState's GameSettings, GetTemplateId and GetClientVersion, the update and feedback URL builders, the license setup, the credits revision, XmlAppEdition's track lookup, the ghost server protocol setup, and the network test that patches Package.Servers[0]. The existing test, which logs in and redirects the shipped server URL, should keep passing with only that rename. A clean build is the real check that no caller was missed.